The properties on this layout class have misleading names. Parent, SegmentIndex, Font and ForeColor do not describe the text run, start line, end line and offset they expose, and three of them hide inherited members. They should be named after what they actually return.

The class stores startLine, endLine and offset, and probably a TextRun reference. Its public getters are named Parent (typed TextRun), SegmentIndex, Font and ForeColor. The getter bodies end in "return ret;", so I still need to confirm which field each one reads. Parent, Font and ForeColor are declared with "new", which means they hide members of the same name on the base class. Anyone reading Font or ForeColor as an int would expect styling data, not line numbers or an offset. I will rename them TextRun, StartLine, EndLine and Offset, matching the fields, and drop the "new" modifiers, since the new names no longer clash with anything inherited.

A property named TextRun of type TextRun is legal C#, but I will check that the getter body still resolves the type correctly. Once the hiding is gone, any caller that still uses Parent, Font or ForeColor will silently bind to the base members instead of failing to compile. So I need to search the project for uses of the old names, including SegmentIndex. A test should confirm that each renamed property returns its own field's value, and that the base-class Parent, Font and ForeColor are no longer shadowed.